When message records are loaded, the fields are mislabeled. The value treated as the send time is really the sender's display name, and the value treated as an acceptance flag is really the send time. Each record should get the sender id, sender name, message type and send time in their correct places, so the message list shows the right information.

Today the loop over the returned records casts each entry to a List<object>. It reads index 0 as `from`, index 1 as `sendTime`, index 2 as `msgType` and index 3 as `isAccepted`, then passes them to the sr_MessageRecord constructor in that order. The record layout is actually sender id, sender name, type, send time. So index 1 is the name and index 3 is the time, and the current code stores the sender name where the time belongs and the time where an acceptance flag belongs. I'll read index 1 into `fromName` and index 3 into `sendTime`. I'll pass them as (from, fromName, msgType, sendTime, null), matching the server's order rather than reshuffling it later.

That argument order assumes the sr_MessageRecord constructor's second and fourth parameters mean name and time. I still need to check its signature and field names, and any UI that reads an accepted flag from the record. A test should feed a four-element record and assert that each field lands in the matching property.